The category presentation dialog checks the map layer's type to decide which format tabs to offer, but those checks use layer type names that no longer match how dot and region layers are identified elsewhere. Dot layers and region layers should get the right format tabs in this dialog, as they do in the ABC presentation. If the checks don't match, users see the wrong formatting options, or the project stops building.

Right now `IsFormatTypeVisible` and `AdjustFormatTabsVisibility` in this control compare `categoryPresentationControl1.MapLayer.Layer.Type` against `LayerType.Point` and `LayerType.Polygon`. The comments beside those branches already say "layer dots" and "layer regions". The ABC presentation has the same two methods with identical branch logic, and it is being moved to `LayerType.Dots` and `LayerType.Regions`. So this file should use the same names, and the two dialogs stay in step. The portfolio, pictogram and star chart presentations are being moved to other members (`Points`/`PostCodes`, `AreaLayer`/`LocationLayer`, `Rings`). That mix is unclear to me. I only match this file to the ABC one, which shares its structure and comments, and I don't try to unify the names across all presentations.

Only the four comparisons change. The per-type rules and the fall-through for other layer types stay as they are. For a dot layer, Font and Fill count as visible in `IsFormatTypeVisible`, and the Symbol tab is hidden while Font is shown. For a region layer, Fill is visible, and both Symbol and Font are hidden. A test should build a dot layer and a region layer and check exactly those results in both methods. Any other callers that still use `Point`/`Polygon` for category presentations probably need a look too.